The end-of-run screen script is harder to read than it should be. Inside the coin and score countdown loops, a local holding the spawned animated gem is named `gemCoins`, the same name as the field holding the player's gem-coin total, so it is easy to confuse the two. The adverts check reads a stored play-time counter into a variable called `currentTime`, which suggests the clock. Two one-use temporaries add noise to the step calculations. I want clearer names and simpler setup code, with the end screen behaving exactly as it does now.

Today the start-up code reads "adverttime" from PlayerPrefs into `currentTime` and offers a video once it exceeds 120. It then works out the coin countdown step by dividing 0.2 by a temporary `coinsCheckpointTester` (coins / 10f), and the score step by multiplying 25 by a temporary `scoreValueTester` (score / 1000f) and casting to int. In both countdown loops, each time a checkpoint is crossed, it instantiates an animated gem into a local named `gemCoins` and destroys it after one second. That local hides the `gemCoins` field, which also feeds `actualGemCoinCount`. The code is correct, but the shared name makes the loops hard to trust.

I'll rename the loop locals to `animatedGem` so they no longer hide the field, and rename `currentTime` to `advertTime` to match the preference key it reads. The two temporaries are each used once right below where they are set, so I'll inline them. A helper for the step maths would be overkill for two expressions. The inlined forms keep the float literals 10f and 1000f, so the divisions stay floating-point, and the int cast still applies to the whole product. The results are bit-for-bit the same, including when coins is zero, which deserves its own look later. Nothing else references these locals, so no other file needs to change.

There is no new behaviour to test. A check should confirm that, for a given coins and score, the end screen still writes the same "gemcoins" value, spawns the same number of animated gems, and uses the same step sizes. It should also confirm that the advert is still offered only above 120 seconds.